The attendance register can only be asked for by calendar month, and what comes back has no single shape that carries the period, the current date, the staff rows and the holidays together. There is also no way to ask about one person's attendance on one day. I want both, so screens and operations can render a register and drill into a single day without reading the clock themselves.

Right now this file declares two records under Feature.Attendance: a month-based request (Year, Month) and the per-person row with its cells and totals. Nothing here describes the register as a whole. So each caller has to build the period and the "today" marker on its own, and probably read the system clock to do it. I'll move those two records unchanged, attribute and all, into their own file. This file then becomes the home for the register result and for a key for one person's day. Both go under Feature.StaffPayManage, and the file takes a using for the domain StaffPay namespace for the holiday type.

The result carries From, To and Today explicitly, rather than being derived from the month request. That keeps it usable for ranges that aren't whole months. It also lets tests pin the date instead of depending on the clock. The day key is a readonly record struct of StaffUid and Day, matching the style of the existing request. I still need to check how the register and day views build and fill these. Tests should check that Today comes from the supplied clock, that holidays fall between From and To, and that the day key selects the right person and date.